The property getters that report the form's top, left, height and width as a percentage of the virtual screen are cluttered. Each one stores its result in a temporary local and casts both operands of the division. They should read as a single direct expression with identical results, so the code is easier to scan and maintain.

Each of the four getters reads SystemInformation.VirtualScreen, divides a form dimension by the matching screen dimension, and scales by 100. Each casts both operands to float, assigns the result to a local named percent, and returns it on a separate line. The local adds nothing. The second cast is also redundant: once the numerator is a float, C# promotes the int denominator to float, so removing that cast keeps float division. I keep the numerator cast, because dropping it would turn this into integer division and truncate every ratio to 0 or 1.

I return the expression directly in each getter and leave the setters and the screen lookup alone. A zero-sized screen still yields infinity or NaN as it does today. A test should check that each getter returns the same value as before for a few form and screen sizes, especially fractional percentages, which would catch an accidental integer division.